Saving a new bank account should also create its matching accounts in the chart of accounts: one for the bank itself and one for its bills portfolio ("PORTAFOGLIO" plus the bank name). The stored record should come back with a padded ABI and a full IBAN. Accounting needs these ledger entries to exist without manual setup. This behaviour currently has no test.

This is a test-only addition to JobTests. It pins down what ContoCorrente.Salva is expected to do when it saves a new bank account under code "001". I build a ContoCorrente with an empty code, fill in bank name, branch, ABI "3069", CAB "9400" and account number, then call Salva(False, Nothing, Nothing, "001") and expect 0. On reload the ABI should read "03069", so it is zero-padded to five digits, and the IBAN should be 27 characters, the Italian length. The test also checks two ledger accounts: "1501001" should be described with the bank name, and "1101001" with "PORTAFOGLIO Banca Test".

Whether Salva already pads the ABI, builds the IBAN and opens both Conti records, or still needs that work, is something I have to confirm in ContoCorrente. The account codes look like fixed prefixes plus the bank's code, but that rule is my inference and needs checking. The test runs against the shared test database, like the earlier Scalar checks in this class.